In print preview, "Configurar Impresora" opens a printer dialog unrelated to the previewed document, so chosen printers and options are lost. Numeric text boxes also block Ctrl+C/V/X/A, and typing over a partial selection is validated as if nothing were replaced.

ConfiguracionImpresora creates a PrintDialog with no Document, so it shows and edits default settings, and the preview prints with its own, unchanged ones. I assign the preview's Document to the dialog, so the dialog starts from the document's settings and writes back to them. Then I keep the InvalidatePreview call. A test should give the document two copies, open the configuration, and check that the dialog's copies field shows 2.

The key-press filter only lets Keys.Back through. The other control keys (copy, paste, cut, select all) arrive as control characters and are probably rejected. Char.IsControl covers them all, backspace included. Separately, when only part of the text is selected, sFinal still holds the selected text, so the minus and digit checks probably judge the wrong string. I remove SelectionLength characters at position first. The full-selection case still resets to empty.